Every member of the PartialFileSaved dialog — the constructor, okButton_Click, linkLabel_LinkClicked, Dispose and InitializeComponent — is forced not to inline, and the file imports a namespace only for that purpose. No comment explains why, so the attributes are unexplained noise in ordinary WinForms code. The dialog should read as plain form code with exactly the same behaviour.

Right now each method in PartialFileSaved carries MethodImpl(MethodImplOptions.NoInlining), and the System.Runtime.CompilerServices import exists only to support those attributes. The method bodies are ordinary form logic. The constructor does its setup and then calls InitializeComponent. The OK handler calls Close. The link handler swallows any failure to start the target. Dispose guards components before calling base.Dispose. None of these bodies depends on a distinct stack frame, and I see nothing here that inspects the call stack. So the attribute adds no behaviour. It only limits the JIT and suggests there is a reason when there is none.

I'll remove all five attributes and the now-unused using directive. I'm not touching any method body, the existing comments, or the designer code. I could keep the attribute on just the constructor or on InitializeComponent, but nothing in those methods needs it either. It would still be worth a quick search of the project for stack-walking or reflection by method frame that might rely on these frames, though I expect none. No new test is needed. The existing dialog behaviour stays as it is: the OK button closes the form, and a link click that fails does not throw.